The helper code in this module is hard to read and review because many names say nothing about what they refer to. Allocator parameters are typed with interchangeable "SwapHelper" names such as Kappa, Mu and Lambda. Calls go to functions with short, meaningless names like cxf, bsz, dbi and dby, and the doc comments repeat those names. I want descriptive names for these allocator types and helper functions, used the same way everywhere they appear, including in comments. Behaviour must not change at all. The point is that the code reads clearly, so that later fixes are easier to get right.

This module's functions are thin wrappers over raw memory and pointer arithmetic. Examples are FillNCopies, the MoveRangeEntry variants that work out a byte count from (uint)(_Last - _First) times sizeof(Entry*), and NodeVectorReserve and NodeVectorClear, which read and write the vector's fields at offsets 8, 12, 16 and 20. The logic is short, but the names around it hide what is going on. An allocator parameter typed std.SwapHelperKappa* is really the allocator for Entry* slots. std.SwapHelperMu* is the node-record allocator that NodeVectorReserve takes from vector + 8. SwapHelperLambda goes with Node** assignment. SwapHelperAlpha is the list's allocator in ListSizeBaseMax, and SwapHelperEta is the "other" allocator in AllocatorRebind. The callees are no better. cxf constructs a RandomEvictionsBuffer, bsz destructs a buffer, cxt increments a list iterator, dbi destructs a NodeRecord, dby is the too-long failure in NodeVectorReserve, and dcb allocates the records.

I will give each item a name based on what its call sites show it doing. The types become EntryAllocator, NodeRecordAllocator, NodePointerAllocator, ListAllocator and OtherAllocator. The functions become ConstructRandomEvictionsBuffer, DestructBuffer, IncrementListIterator, AssignNodeRange, DestructLinkedNode, DestructNodeSlot, DestructObjectList, DestructNodeRecord, ThrowNodeVectorTooLong and AllocateNodeRecords. Another option is to keep the old names and add a comment beside each one, or add forwarding wrappers with good names. That would leave two names for one thing, and the comments would drift out of date. A straight rename is the only approach that keeps the signatures honest, so I am doing that.

The doc comments matter as much as the code here. Several summaries refer to the helpers by their old names. One says "constructs the buffer in place with cxf", another says "when dby is reached", and others say "dbi runs on each constructed record" and "Runs dbi on each 12-byte record". The inline comment in CreateRandomEvictionsBuffer about construction throwing also names cxf. If any of these keep the old names they will point to symbols that no longer exist. I will update each one and rewrap the lines that get longer.

None of the logic should move. The null checks stay where they are. The constructed flag and finally cleanup in CreateRandomEvictionsBuffer, CreateContainerPtr and CreatePairPtr stay. The 357913941u bound in NodeVectorReserve stays, and so does the 12-byte stride. ListSizeBaseMax still returns 268435455u, and the empty bodies of DestroyRange and DestroyRangeTagged stay empty. Renaming a pointer type cannot change layout, because every allocator argument here is either unused or only passed through.

The renames have to reach the declarations too. The SwapHelper structs in the std namespace and the definitions of cxf, bsz, dbi and the rest probably live in other partial files of Module1, and I still need to check each one. The same cleanup is happening in neighbouring files, for example SwapHelperChi becoming PQEntryAllocator and fde/fcw becoming NewArray/DeleteArray, so the naming should follow the same pattern. I will search for any remaining uses of the old names, because one leftover reference will break the build.

Because the behaviour is identical, the main check is that the project compiles and that no old identifier is left anywhere. A test should also pin down current behaviour so the rename can be seen to be neutral. FillNCopies with a count of zero writes nothing. NodeVectorReserve with capacity zero returns false without allocating. MoveRangeEntry returns the destination advanced by the element count. Calling NodeVectorClear twice does no harm.